The Tech Lab check scene uses names that no longer match the game code. It points at synthesis recipes and at the Void Shards note text by old or mismatched identifiers. For example, the Oracle card is looked up as "DroneAxis", and Vortex and Quantum Barrier use older spellings. As a result the check does not build against the current recipe enum and Tech Lab view, so the headless UI suite cannot run. Update the check to use the current names so it compiles again. It should keep testing the same things: the T4 cards, the Void Shards warning, and the Valkyrie/Oracle/Vortex button states.

The check finds each recipe card by building the node name "Recipe" plus the byte value of an ItemSynthesisRecipe member. It then asserts on the card's labels, its "VoidShardsNote" child and its "Synthesize" button. It refers to ItemSynthesisRecipe.Graviton, QuantumBarrierMk3, VortexX6, ValkyrieMod and DroneAxis, and it compares the Vortex note against TechLabView.VoidShardSource. Those identifiers are stale. The recipe enum now uses GravitonDriver, QuantumBarrier, VortexRepeater, ValkyriePod and OraclePod, and the view's constant is VoidShardsNote. The same kind of drift shows up in the neighbouring check scenes: renamed enum members there, and TryDeserialize taking out instead of ref. So this is one sweep to bring the checks back in line with the code.

I could add aliases in the enum or the view to keep the old names alive. That would leave two names for one recipe and hide future drift. The checks should follow the production names, so I update the references in the check. The DroneAxis case is the clearest reason. The variable is called oracle and every message talks about Oracle, so OraclePod is what the test always meant. Keeping a misleading alias would only keep that confusion.

The renames must not change what is being compared. Card lookup relies on the numeric value of each recipe. If the renamed members kept the values of the old ones, the same nodes are found. That probably holds, but I still need to look at the enum to confirm. The Void Shards assertion should still check that the note mentions "Apex Shard" and "Hive Monolith". It should also check that the Vortex card's label text equals the view's constant exactly, and that exactly seven cards carry the note. None of those expectations should move.

The button-state block needs care. The local called enabled actually holds the Disabled state of the Vortex button, as the comment says. Oracle's button must be disabled when the bay is full, and otherwise must match Vortex's. Only the member that names the Vortex recipe changes here. The Valkyrie assertions also stay the same: the "Già posseduto: uno per tipo" reason, a disabled button and at least one "Need" child.

For verification, the check scene has to compile and run headless with all its existing messages intact. The T4 card loop should report the real names it finds, and the Oracle message should keep telling the full-bay case apart from the case that differs from the other recipes. I will also grep the other check scenes for leftover old names, so the suite builds as a whole and not just this file.